The remote tracking configuration does not expose its tracking profile and mode under the names the rest of the analytics code uses. Its members are called Profile2 and Mode2, while the tracker reads each provider's Profile (for event priority and disabled sections). The default configuration has the same problem with Profile3 and Mode3. As a result, these configurations probably do not satisfy ITrackingConfig and the analytics code cannot use them. Both configurations should be usable through Profile and Mode, with behaviour otherwise unchanged.

Today RemoteTrackingProfile builds a TrackingProfile and stores it in Profile2. It then reads its mode from RemoteSettings using the key "analyticsTrackingProfile_" plus the provider name, with a default of 0, and stores that in Mode2. The Mode2 setter pushes the mode into the profile through ApplyMode. On a settings update it reapplies the mode, clears DisabledSections, and adds every key starting with "sectionAnalytics_" whose bool is false, with the prefix removed. AnalyticsTracker reaches this data through analyticsProvider.Profile. The numbered names therefore probably do not match what ITrackingConfig declares, and that interface still needs a check to confirm it asks for Profile and Mode.

I am renaming the members to Profile and Mode instead of adding forwarding properties or explicit interface members next to the numbered ones. Keeping two names for the same state would only hide the mismatch, and the numbered suffixes carry no meaning. DefaultTrackingProfile gets the same rename, so both implementations present the same surface. The tracker loops that read _analyticsProviders[0] instead of [i] also need fixing, or only the first provider's profile would ever count.

The ordering inside the constructor matters. The Mode setter dereferences Profile, so Profile has to be assigned before Mode, and I keep that order. A test should check three things. First, a fresh RemoteTrackingProfile has a non-null Profile and a Mode taken from the remote int, defaulting to 0. Second, after an update, DisabledSections holds exactly the stripped names of the false "sectionAnalytics_" keys and nothing from earlier updates. Third, DefaultTrackingProfile reports Normal.